In the template view models, local and pattern variables carry misleading or meaningless names. Casts of IntroMessage and MessageContent are called `yesno`, pattern variables are `param1` through `param6`, and a collapse title is passed around as `intentNum`. This makes the navigation code hard to read and review. The names should describe what each variable holds, with no change in behaviour.

In this view model's parameter handling, the IntroMessage and MessageContent branches each cast the parameter into a variable named `yesno`. That name was probably copied from the YesNoQuestion case and suggests the wrong type. `ComputeChangedData` takes a string named `intentNum`, but the code only compares it with `CollapseTitle` in a `SingleOrDefault` lookup and passes the match to `ReportItemChange`. I rename these to `introMessage`, `message` and `collapseTitle`.

The sibling template view models have the same problem. Their `Prepare` methods use numbered pattern variables, and one of them even lists `param2` before `param1`. I use one naming scheme across all of them: `memo`, `choice`, `message`, `messageList`, `collapse`, `yesNo` and `result`. That way the same type reads the same everywhere. I am not touching the type checks, the casts, their order, or the existing null behaviour, including the `SingleOrDefault` semantics that the nearby comment describes. This is a pure rename, so there is no new behaviour to test. The build and the existing navigation tests should pass unchanged. The other places that call `ComputeChangedData` still need a look, but renaming a parameter does not affect positional callers.